The plan-view dimensioning for the column and its reinforcement does not build against the current dimensional-object library. Every dimension line that passes a text alignment does so through member names the alignment enumeration apparently no longer offers, so the class drawing the DL plan (and the shoes plan beside it) fails to compile. The plan drawings should build again and keep placing each dimension label exactly where it goes today: left-hand and bottom spans left-aligned, right-hand and top spans right-aligned. No drawing should change in appearance.

RGraphicPLAN_DL draws the column plan and hangs a set of vp_Dimensional_Line objects on it. Each line is created with the Viewport, added to the collection with Me.Add, and then given its two end points, a label such as "hL", "hR", "vB", "vT", "v1" or "v3", and, for the outer spans, a text alignment taken from vp_DimensionalObject.DL_TextAlign. The spans from _ColumMin to the first bar (NBcp, or dxc plus Cal.DataElement.deltaCover in the cases 5 and 6) ask for Left. The spans ending at _ColumMax ask for Right. The middle spans pass no alignment at all.

The trouble is the member names. The code writes DL_TextAlign.Left and DL_TextAlign.Right. The enumeration probably names its members with a prefix, eDLText_Left and eDLText_Right, which would explain why these call sites no longer resolve. I still want to open vp_DimensionalObject and confirm the exact spelling and that nothing like a plain Left remains as an alias. RGraphicPLAN_Shoes uses the same pattern in its own dimensioning block, so it fails the same way and needs the same treatment.

I am renaming the references and not adding Left and Right back into the enumeration as extra members. Aliases would make two names for one value, and every other user of the library would then see both. They would also hide the mismatch and not settle it. Casting integers into the parameter would be worse, because the intent at each call would be lost. A one-to-one rename keeps each call reading as before.

The main risk is changing meaning while touching these lines. Left must become eDLText_Left and Right must become eDLText_Right, with no swapping. The shoes file is a good check on that. There the "hL" and "vB" spans ask for Right and the "hR" span asks for Left, the reverse of the DL plan. Those choices are deliberate for that drawing, so they map straight across too, and I must not "harmonise" them with the DL file. The calls without an alignment argument, such as the "h1" and "v2" middle spans, rely on the parameter's default and stay untouched. The Select Case branches for indexColumn 5, 6 and 8 and the indexColumn <> 5 And indexColumn <> 6 guards are unchanged, so the set of lines drawn stays the same.

Beyond these two plan classes, I should search the whole solution for any other DL_TextAlign.Left or DL_TextAlign.Right, and for Center if the enumeration has a prefixed form of it too. Other drawing classes, section views for example, probably build their dimensions the same way and would break in the same place. Anything the compiler still reports after this belongs in the same change, so the solution builds as one piece.

For testing, the first check is simply that the project compiles. Beyond that, the rename does nothing to how labels are laid out. A useful test would build a plan for a rectangular column with indexColumn 6 and one with indexColumn 5. It would then check that the dimension lines labelled "hL" and "vB" or "v1" carry the left alignment and those labelled "hR", "vT" or "v3" carry the right one. The same kind of check on the shoes plan should confirm the reversed assignments there, so a later tidy-up cannot quietly flip them.